When a scatter chart with several series is saved to XLSX, every series is written with the first series' data rather than its own. Each series should keep its own y values and x values, so the saved chart matches the workbook's chart.

In the serializer's per-series loop, igYSeries is always read from SeriesCollection[0], while igXSeries correctly uses index i. As a result every series written out carries the first series' values. The real fix is to index the y series with i as well. Once that is done, the firstSeries that the scatter path passes down is probably the series currently being written. The comment in the x-values block then becomes wrong, because it says all series share the first series' x axis. I only reword it so it describes the current behaviour: the x values come from the series passed in, and its Values are used when XValues is null. That null fallback logic itself stays as it is.

The combo branch is left alone, though how it picks firstSeries still needs a look. A test should save a scatter chart with two series that have different x and y ranges and check that each series' xVal and yVal refer to its own ranges. It should also cover a series without XValues, where its own Values are used as the x data.